The test world's kill helper only works on deer and always strikes from two units away. New tests need two more things. They must kill a rival wolf that has not joined and check that it can no longer join. They must also kill a deer from the very edge of bite reach, so the carcass never enters the wolf's trigger. Separately, random spawns and names vary from run to run, which makes test results nondeterministic. The fixture should give repeatable runs.

Today the kill helper, KillDeer, looks up the object named "Deer" at the given x, z. It teleports the wolf 2 units short of that spot and presses Space until the target dies, stopping after at most 200 presses. It then waits 1.1 seconds. The name match rules out rival wolves. The fixed offset also rules out a kill from the edge of reach, which the resting test needs: a deer that falls onto the wolf's trigger keeps it from going idle. I'm renaming the helper to KillAnimal. It will match any object with a Charactor at the position, and it gets a reach parameter that defaults to 2, so the existing callers keep the same behaviour. Matching on Charactor instead of a name list keeps the helper general. One edge case: if a second Charactor ever stood at the exact same position, First would pick whichever comes first. Probably nothing does.

In the constructor I'll seed UnityEngine.Random with InitState(1). Spawn positions and generated names, such as the partner's Lion_Names pick, then come out the same on every run. All callers switch to the new name. Tests should pin down three things. A rival killed at (7, 14) becomes "Meat" and does not show JoinClan. The saved clan counts survive a fresh Play. A deer killed from 3.1 away still lets the wolf rest.